Achievement progress is computed on the game server from each account's saved profile. The achievement definitions in the config say nothing about which profile stat counts towards each achievement, so the server cannot be told what to count. Each achievement definition needs to name the stat that counts towards it, so the definitions can be declared to the server.

Today AchievementConfig holds a plain list of Achievement objects (title, slug id, texts, threshold, tier, hidden flag, icon) and m_hiddenIcon. AchievementManager copies these by id. Nothing links an achievement to a ProfileEnum stat, yet declaring definitions to the server needs the key path of the stat that counts. I could add a stat field to Achievement itself. But Achievement is shared with the server-side progress and display code, and the stat only matters to the config. So I'm wrapping each one in a serializable Entry that pairs an m_stat (defaulting to ProfileEnum.NONE) with the m_achievement.

This changes the type of the list, so the existing prefab data probably needs re-entering in the editor. AchievementManager now has to iterate entries. It should reject an entry whose achievement is null, with the log guarding that null, and keep a map from id to stat. When declaring to the server, an entry left at NONE, or one whose stat has no key string, should be logged and skipped. A test should check that the stat is kept per id, that entries with a repeated id are dropped, and that NONE stats are left out of the declaration.